An MVC action trigger can only build its target URL from the controller, the action and its argument collection. Some screens need the link to also carry extra named values that the server knows when the page renders, such as an identifier for the current context. Today there is nowhere to put them, so the target action never receives them. Both GET navigation and POST form submission should pass them along.

Today `ToScript` builds a JavaScript expression from the quoted `Url` plus `Arguments.ToQueryScript()`. It then either sets `window.location.href` for GET or sets the form's action and submits it for anything else. The arguments are probably values resolved on the client, so they do not fit values that are already fixed on the server at render time. I'll add an `AdditionalRouteValues` property. It is an `IValueWrapper` around a `CustomDictionary<string, object>`, so a screen can bind it lazily and the value is read only when the trigger renders. If the wrapper is null, has no value, or holds an empty dictionary, the script must come out exactly as it does now.

When there are values, I URL-encode each key and value with `HttpUtility.UrlEncode`. A null value becomes an empty string. The pairs are joined with '&' and appended as a quoted literal. The argument script may or may not have produced a '?', so I can't pick the separator on the server. Instead I emit a runtime check on the combined expression using `indexOf('?')` to choose between '?' and '&'. That check repeats the URL expression inside itself, which is acceptable. GET and POST both reuse the same `url` string, so both get the extra values.

Tests should cover four things:
- with no extra values, the script is unchanged;
- with values, keys and values are encoded and null values are emitted empty;
- the separator expression is present;
- the GET and POST branches both carry it.